Two of the public static events on BitCoinManager have a capitalization typo. OnFinishUpdatingPLayerInfo and OnFailUpdatingPLayerInfo carry a stray capital L, and they sit next to correctly spelled events such as OnSuccessGettingPlayerData. Subscribers have to copy the typo, and it makes the events easy to mistype or miss when searching. The two events should be spelled with a lowercase "l", and every subscriber and raiser should be updated to match.

BitCoinManager declares OnFinishUpdatingPLayerInfo and OnFailUpdatingPLayerInfo. UpdatePlayer raises one or the other through Raise when notify is set. It raises the first from the success callback of SavePlayerRecord and the second from the failure delegate, which also logs "player not updated". The facebook-linking path raises the fail event from its onFail handler as well. The doc comment on UpdatePlayer repeats the misspelled names. MainMenuView subscribes OnSuccessUpdatePlayer and OnFailUpdatePlayer to these events in one place and unsubscribes them in another.

I'm renaming both events outright rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one signal, and a subscriber on the wrong one would silently never fire. C# event names are checked at compile time, so any reference I miss shows up as a build error. In this file the declarations, both raises in UpdatePlayer, the raise in the facebook onFail handler, and the doc comment all change. MainMenuView's += and -= lines change in step, and keeping them paired matters so the unsubscribe still matches the subscribe. Other classes may subscribe too, and a full-project search for "PLayer" should settle that. There's no behavior change to test. A clean build is the check, plus a quick run through a player update to confirm MainMenuView's success and failure handlers still fire.